Relay 2's unit combo box gets wrong fallback behaviour. The checks for whether "TemperatureSensor" or "AbsolutePressure" are offered look at relay 1's element list, not relay 2's. So relay 2's selection can go unreset, or be reset when it shouldn't. Relay 2 should be judged on its own list of entries.

In the relay 2 section, each guard asks whether cbRelay1UnitElements contains "TemperatureSensor" or "AbsolutePressure". The body then compares cbRelay2Unit.SelectedIndex against cbRelay2UnitElements.IndexOf of the same name. If relay 1's list has the entry and relay 2's does not, IndexOf on relay 2's list returns -1. Any selected index is then at least -1, so relay 2 is forced to DifferentialPressure for no reason. In the reverse case the reset is skipped when it is needed. This is almost certainly a copy-paste slip from the relay 1 block.

The fix is to point both guards at cbRelay2UnitElements, so the guard and the index comparison use the same list. Nothing else in these blocks needs changing. The rest of the relay 2 handling is worth a quick look for the same slip.

A test should cover relay 1 and relay 2 having different element lists. It should check that relay 2 falls back to DifferentialPressure only when its own list contains the entry and its selection is at or beyond that entry's index.